An UnresolvedSkeleton with no parent bone name cannot be turned into a ResolvedSkeleton: ToResolvedNonAdditional throws for exactly the case it is meant for, and accepts skeletons that do have a parent bone name. Equality is also broken, since such a skeleton is not even equal to itself. Non-additional skeletons should convert cleanly and compare by their bone trees.

Today ToResolvedNonAdditional throws when ParentBoneName is null. Its own error message says a skeleton with a ParentBoneName cannot be converted, and the result carries no parent name. So the check is inverted: it rejects the intended input and lets the wrong one through. Equals has a similar flaw. It returns false as soon as either side's ParentBoneName is null, which breaks reflexivity for every non-additional skeleton and probably upsets dictionary or set lookups and any comparison tests that use them. I flip the guard in ToResolvedNonAdditional to throw when ParentBoneName is not null, and I update its doc comment to match.

For Equals, I return false on a null other. Then I return false when exactly one side has a null ParentBoneName. Value and IsAdditional are compared only when the parent name is present, so no null dereference happens when both are null. The rest of the method, the bone-tree comparison, stays as it is. I should check that GetHashCode treats a null parent name in a consistent way. Tests should cover: conversion succeeds with no parent name and throws with one; a parentless skeleton equals itself and an identical copy; one null and one non-null side are unequal; equal parent names with different IsAdditional are unequal.